Across the business-logic layer, identifier parameters use several different wrapper type names for the same kind of value: LargeIdValue in the sales invoice code, BigId in the inventory cost recalculation, and IdValue for small ids such as the bill class. The other wrapper types in these signatures already follow the t_ prefix convention (t_Status, t_nDesc, t_DTSmall). Callers have to remember which id name each module expects. All big ids should be t_BigID and small ids t_ID. Signatures, including the sales order Insert, should read consistently, and behaviour should not change.

The sales order Insert method takes a long list of wrapped arguments. Most of them already use the t_ naming: t_Status, t_nDesc, t_DTSmall, t_BigDesc, t_nText, t_nUser. The identifiers are the exception. SessionID, the out InvoiceNo, CustomerNCodeID, DepartmentNCodeID, MarkUserNCodeID, SalesTypeNCodeID, RepairInvoiceNo, AppOrderHeaderID and AppOrderHeaderTempID are all LargeIdValue. Inside the body, the out InvoiceNo and the context's InvoiceNo are reset with default(LargeIdValue). SequenceNo is built as new IdValue(11), and that value is converted into a LargeIdValue through a (long?) cast when the coding rule header is fetched. After the commit, CallStartReFlesh receives default(LargeIdValue) as its second id.

The problem is consistency, not logic. The same concept, a database id, has three names across modules. The inventory code uses BigId, as ReCalculateOutStockPrice and its StockBookNCodeID show. The invoice header code uses LargeIdValue. A caller moving between modules has to convert or remember which one applies. I am standardising on t_BigID for large ids and t_ID for the small bill class id, to match the existing t_ prefix family.

I am doing a straight type rename rather than adding conversions or overloads that accept both names. Overloads would keep both vocabularies alive and double the public surface of every method on IBLLSMInvoiceHeader. Implicit conversions could hide mismatches silently. A rename makes the compiler find every remaining use. Within each spot I keep the existing construction form. Where the code says default(...) it becomes default(t_BigID), and where other methods say new LargeIdValue() they become new t_BigID(). If t_BigID is a class rather than a struct, default and new would differ, and I do not want the rename to quietly turn an empty id into null or the reverse.

I need to check a few edge cases. The bill class lookup wraps _f.SequenceNo.Value with a (long?) cast into the big-id constructor, so t_BigID probably needs a constructor taking long?. t_ID's Value must still cast cleanly to it. The literal 11 must stay identical in both uses, because the comment says the coding rule header lookup and the later bill class fetch depend on the same value. The out InvoiceNo must still be assigned on every path before return. That holds as long as the early default assignment stays where it is.

Other code has to move with this. The context object behind _f probably declares InvoiceNo and SequenceNo with the old types, and its declaration needs a look. The IBLLSMInvoiceHeader interface and the partial class methods need the same rename: UnVersionDoneBill, VerifyBillIsVersionDone, MultiApprove, MultiUnApprove, BillAutoComplete, UpdateCustomerRequireDate and ReApproved. So do SMInvoiceMaterialHeader_Insert and its InsertData fields, the inventory recalculation, and the auto-refresh and DAL methods these call. Any caller passing the old types will stop compiling until it is updated.

Testing should pin down that behaviour is unchanged. An insert with no coding rule should still fetch the rule header for bill class 11. It should still return the new InvoiceNo through the out parameter and normalise InvoiceName in place. After commit, it should still trigger the refresh with an empty second id and status 0. A build of the whole solution is the main guard, because any leftover LargeIdValue, BigId or IdValue reference shows up there.